The maintenance page's handler for its hidden secret gesture is named after the update-app page, which misleads anyone reading or searching the code. It should carry a name that matches the maintenance page it belongs to, with no change in behaviour.

In the maintenance page's constructor I subscribe to SecretOpened with a private method called UpdateAppPage_SecretOpened. The transparent HiddenButton feeds taps into SecretTapped, and when the secret opens this handler moves on to login or PIN, while a false value keeps the page showing. The logic belongs to this page, but the name points at the update-app page, probably from copying code over. Someone looking for the update page's handler, or reading stack traces, is sent the wrong way.

I rename the method to MaintenancePage_SecretOpened and change the one subscription in the constructor to match. The body and signature stay as they are, so what happens on open or not-open is unchanged. Because the method is private, nothing outside the class should refer to it, but I'll still search the project for the old name in case a XAML binding or an unsubscribe uses it. No new test is needed. Existing behaviour is enough: tapping the hidden area still goes to login or PIN when the secret opens.